The N:1 navigation properties on msdyn_orderinvoicingproduct for transaction currency, unit and owning team are typed as DG.XrmContext classes. The related entity classes they should point at live in other namespaces of the solution. These lookups need to return the correct related types, matching the other invoicing and booking product entities, so callers get the right types and the code builds consistently.

Right now, msdyn_orderinvoicingproduct declares TransactionCurrency_msdyn_orderinvoicingproduct as DG.XrmContext.TransactionCurrency. It declares msdyn_uom_msdyn_orderinvoicingproduct_Unit as DG.XrmContext.UoM and team_msdyn_orderinvoicingproduct as DG.XrmContext.Team. The sibling entities for quote invoicing and agreement invoice products are being moved to other types for the same lookups: DRASALOR.Context.TransactionCurrency, DRASALOR.Plugins.UoM and DG.Tsis.XrmContext.Team. If this entity keeps the old types, it is out of step with them, and code that passes these related records between entities will probably fail to compile or need casts.

I fully qualify each property type rather than adding a using directive. Partial names could clash with DG.XrmContext types of the same name, since the class itself stays in namespace DG.XrmContext. The mix of namespaces looks odd, but each one matches what the sibling entities now use. Only the declared property types change. The attributes, relationship schema names and accessor bodies stay as they are. I still need to check that the getters and setters compile against the new types. They probably rely on generic related-entity helpers that infer the type.

A test, or at least a build check, should confirm that each of these three properties resolves to the same type as on the quote invoicing product.